The master tool tests carry "JobN_" prefixes on their names, and the class comment says "(issue 9)". Both tie the tests to an old numbered work breakdown that means nothing to a reader. The names should describe only the behaviour they check, the same way the other test classes are being cleaned up.

MasterToolTests names its facts Job1_BugReportsListSelectDeleteAndClear, Job2_PostsAddListDeleteAndClear and Job2_EmptyPostTextShowsTheServersMessage. Its header comment says the tests cover "the master tool's jobs (issue 9)". The job numbers and issue number come from an outside plan, not from the code. The rest of each name already says what the test checks, so the prefix adds nothing. The same cleanup is going through ServerJobsTests and ShopAdsTests, and I want all three to read the same way.

The fix is to drop the prefix and keep the descriptive part. I won't renumber or regroup, because numbering is the thing I'm getting rid of. In the header comment I drop "(issue 9)" but keep "jobs" as an ordinary word. After the rename, the three names must not clash within the class, and any comment elsewhere that points at these tests by their old Job name probably needs a look. The test bodies stay the same, so the tests should still be discovered and pass exactly as before.